The database helper cannot run under the new automated data-split tests. It looks for its shipped snapshot data beside the test runner instead of in the test folder. The snapshot it writes also loses column definitions when read back, so columns whose values are all empty can vanish and types are inferred. The helper should find its data both in the program and in tests, and the saved snapshot should round-trip faithfully.

Right now getAppStartupPath returns Application.StartupPath. For the program that is its own folder. Under a test host it is probably the runner's executable folder, so the DbSnapScript data the tests depend on is not found there. AppDomain.CurrentDomain.BaseDirectory gives the program's folder in the app and the test output folder in tests. It carries a trailing separator, and every caller appends "\\DbSnapScript\\…", so I trim trailing '/' and '\\' to avoid doubled separators. I keep the same method rather than touching each caller.

The snapshot is saved with a plain WriteXml, so reading it back infers the schema from the data. A column like CHARACTER_MAXIMUM_LENGTH that is null in every row never appears, and columnType has to guard with Columns.Contains. Writing with XmlWriteMode.WriteSchema keeps every column and its type. Once that holds, I drop the guard so a missing column is treated as an error instead of being silently taken as "no length". Older snapshot files without a schema probably need a look or a regeneration. A test should seed a database with compareAndSyncDbSnap from the shipped snapshot and check that it succeeds, which exercises both the path and the column-type rebuild.